Utils.SaveLog loses log lines when two calls come close together. Each call appends on its own background thread, and overlapping appends make the second open of the file fail (Mono refuses it), so that line is silently dropped. The tests work around this: they disable parallel runs and retry logging. Every logged line should reach the day's file, even when many calls arrive at once.

Today SaveLog takes lockLog only while it picks the log path and creates the folder. It then starts a thread that opens the file with FileMode.Append and swallows any error. Two such threads can open the file at the same moment, and on Mono the second open fails, so its line is lost. The test hides this. It logs the same line again every twenty iterations for up to 100 iterations until the line appears. DeviceTests turns off test parallelization for the whole assembly for the same reason. My fix is to take lockLog again inside the background thread, around the append. Appends are then serialized and there is no second lock to keep in step. Lines can still arrive out of order, and other write errors are still swallowed; I'll say so in the comment.

The test should put real pressure on this. It will log 500 distinct lines back to back, wait a second, and check that every line appears followed by a newline. It should read the file with FileShare.ReadWrite so that it doesn't collide with appends still running. Once this works, DeviceTests can drop DisableTestParallelization.